The scripted command runner spells out the set of pointer verbs (press, drag, release, move) several times, and the mouse-button state is set by one dense boolean expression that is hard to check. I want pointer commands recognised in one place and the button-state update made obvious, with scripts behaving exactly as before.

Right now the command handler tests `w[0]` against the pointer verbs three separate times: once to decide whether to read coordinates into `Input.mousePosition`, once inside the `Input.down` assignment, and once at the end to decide whether to print "cannot:". The `Input.down` line mixes `||` and `&&` so that press and drag set it true, release and move set it false, and every other command keeps the old value. It is correct, but I have to work out operator precedence to see that, and adding a pointer verb means editing three places consistently.

I'll compute a single `pointer` flag for the four verbs. Coordinates are read only for pointer commands other than release, which matches today since release carries no position. `Input.down` is assigned only when `pointer` holds, becoming true for press or drag, so non-pointer commands leave it untouched. The "cannot:" fallback uses `!pointer`. Behaviour should not change; a test should pin down that a press followed by wait or show keeps the button down, that move and release clear it, and that unknown commands still report "cannot:".